Several places cast `ActiveBuilder` to `DrawingBuilder` before reading its elements. The same happens elsewhere with a `Type` cast on the back-module page and an `ICharSequence` cast on HTML text. These casts add noise and compiler hints. The code should read the members directly, and feature lookup should behave as before.

When this method looks up a feature by `featureIdentifier`, it casts `ViewModel.ActiveBuilder` to `DrawingBuilder` three times. First it checks `Elements` and calls `GetElement` on it. If nothing is found, it tries `SketchLayer`. If that also finds nothing, it falls back to `AdditionalElements`. The casts only make sense if the declared type of `ActiveBuilder` lacks these members. It probably already exposes `Elements` and `AdditionalElements`, which would make the casts redundant. I still need to confirm the declared type, because dropping the casts only compiles if those members are reachable without them.

I will not rework the lookup or add pattern matching. The other files do the same kind of cleanup, and the aim is to leave behaviour alone, so I only drop the casts. One catch: the comment above the null check says the cast can throw and land in the catch that returns 2000 with false. Without a cast, that comment needs rewording or removal. A test should pin down the lookup order and the result when no element matches. Any catch-path expectation based on the cast throwing needs a fresh look.